The Util helper code is cluttered with redundant noise. It has fully qualified names for types that are already imported, like FileInfo, Path and DialogResult. It has casts and conversions that do nothing, a ToString on a value that is already a string, and temporary variables used only once. This hides intent and makes reviews harder. The code should read cleanly and behave exactly as it does today.

In this file, the CSV reader builds its FileInfo with System.IO.FileInfo, and the open-file helper calls System.IO.Path.GetFullPath, even though the unqualified DialogResult already resolves elsewhere. The save-TXT dialog stores ShowDialog's result in openFileResult only to compare it once against System.Windows.Forms.DialogResult.OK. The SQL fill passes tabla.ToString() to da.Fill. That ToString is redundant only if tabla is a string, so I need to confirm its declared type before dropping the call. If tabla is something else, the SqlDataAdapter.Fill overload would change. The short names for FileInfo and Path also depend on System.IO being imported in this file, and that needs a check.

The same cleanup covers the other Util files. There I drop redundant ToString calls on ColumnName, the pointless Convert.ToInt32 around the key-code mask, the (int) casts on DayOfWeek comparisons (enum comparison gives the same ordering), a second decimal cast that promotion already covers, and declarations whose initializer is overwritten right away. I remove the unused new DataGridViewRow() only if newRow is assigned before every use. These are pure refactors, so the existing behaviour tests should keep passing unchanged. The ones worth running are CSV loading, the dialog OK path, filling the named table, and the Thursday adjustment.